The time-pay rate calculation in the cash server service still depends on a custom enum helper to enumerate days of the week. That helper is being retired, so this code should list days of the week through the standard framework instead, with no change in how rates are split across days.

GetIntervalsWithRateFor currently gets all DayOfWeek values from EnumUtils.GetValues, repeats the sequence endlessly, and skips ahead to the day the interval begins. From there it creates a per-day rate interval for each successive date and intersects each one with the requested interval. The only part that depends on the helper is where the day list comes from. The framework call Enum.GetValues(typeof(DayOfWeek)) followed by Cast<DayOfWeek>() yields the same typed sequence, probably in the same Sunday-to-Saturday order, so Repeat, SkipWhile and the index-based AddDays behave as they do now.

I'd rather not write a new local helper, because that would only move the dependency somewhere else. Whether EnumUtils is still used elsewhere needs a check before it is deleted, and the file may need a using for System.Linq if it lacks one. A test should fix interval splitting across a week boundary, for example one that starts on Saturday and ends on Monday, and confirm the same rates come out.